When a spawn point is attached to a force that has actually been spawned into the world, its rotation is still worked out from the force's planned position in the fleet. If the force turns, the spawn point keeps the old heading. Spawn points on a live force should follow the force's current heading so that anything spawned there faces the right way.

This fallback branch does not use a passed instance. It walks every fleet in InstanceSpecification.i.Factions and, for the force whose Id matches ForceId, builds r2 from item.RotationInFleet combined with fleet.Rotation. It then applies RotationYaw on top of that. The comment says this always uses the in-fleet rotation, even for a spawned force. Once a force is live and has turned, that stored rotation is stale, so R points the wrong way.

I'll keep the in-fleet computation as the default. I'll override r2 only when item.Spawned is true, item.SpawnedForce is non-null and that force is not Deleted. A deleted or missing spawned force falls back to the stored rotation instead of throwing. I'm using GetGameRotationOfForceYOnly rather than the full live rotation, so pitch and roll from the moving craft don't tilt the spawn point; the added yaw only makes sense about a level frame. The comment needs updating to match. A test should check that a spawned, rotated force gives R equal to its live yaw plus RotationYaw. It should also check that unspawned and deleted cases still use the fleet-derived rotation.